Event log entries for user-defined field definitions are filed under the wrong data type. Today they are tagged with the generic UserDefinedFields type, although DataIDIs holds a target-table enum value rather than a field id. A reader that resolves DataIDIs through DataType therefore looks it up against the wrong table. The added, removed and renamed entries should carry the data type that matches what DataIDIs actually holds, so log consumers can interpret and filter them correctly.

The three builders in this class (added, one in the middle whose name I won't assume, and the rename) all set DataType to EventLogDataTypes.UserDefinedFields and put (int)targetTable into DataIDIs. They file everything under ROOT_LOCATION_ID. The rename puts the was/is text into Data through FormatDataFieldForChangeWithLabel. The other two put the plain name into Data. The problem is the pairing: DataIDIs is a UserDefinedFieldTargets value, not a user-defined field id. Anything that uses DataType to decide how to read DataIDIs gets the wrong answer. The same mismatch runs through several other builders, such as MasterTool, Pocket, Completion and SystemConfig. Each of those is being corrected to the type that names what its id really is.

The fix is to switch all three builders to EventLogDataTypes.UserDefinedFieldTarget. The comment says the three must keep an identical pairing so that one filter finds them all. That means I change them together and update the comment to name the new type. I don't add a separate data type per action. Action already tells the entries apart, and a shared key is what the comment promises. EventTime handling, ParentSourceID and the Data contents stay as they are.

Before changing anything I need to confirm that UserDefinedFieldTarget exists in EventLogDataTypes. I also need to check where UserDefinedFields is still used. Any report or filter that matches on the old type for these entries probably has to follow. Rows already stored under the old value will not be rewritten, so readers may need to accept both. A test should build each of the three entries and assert DataType is UserDefinedFieldTarget, DataIDIs equals the cast target, and ParentSourceID is the root location.